The packet-receive code in NetworkInGame is cluttered with double casts. Every packet-type comparison and every case label in the dispatch switch converts the PacketType value to int and then to short. The reward-key read also casts a value that is already an int. This noise makes a long, repetitive switch harder to scan and review, and it hides the simple intent of each check. I want these conversions written plainly while keeping the behaviour exactly as it is: the same routing, the same error-popup suppression for login and registration, and the same closing of the waiting popup.

Right now the receive path compares oReceivePacket.miPacketType, a short, against PacketType values written as (short)(int)PacketType.X. That form appears in the error branch, which skips the popup for PT_G_TCP_ACCOUNT_LOGIN and PT_G_TCP_ACCOUNT_REGID and closes the waiting popup with the Error result. It appears in every case label of the big dispatch switch, and in the final check against GameManager.Instance.meWaitingPacketType that closes the popup with EndReceive. Separately, ReadExploreDungeonReward's neighbour stores stStream.ReadInt32() into miRewardKey through an explicit (int).

The intermediate (int) adds nothing. C# allows an explicit conversion from an enum straight to any integral type. The result is the underlying value converted to the target type, so casting to short directly gives the same short as casting to int first and then to short. As long as PacketType's underlying type is int or narrower, the two forms produce identical constants. That means the case labels stay valid compile-time constants, and no two of them can start to collide. I will confirm the declared underlying type of PacketType, but the values involved are packet ids that already fit in a short, since they are compared against a short today.

For meWaitingPacketType, the field is probably declared as PacketType. If so, (short) applies directly, just like the constants. I need to check its declaration. If it turns out to be an int field, (short) on it is still fine and the (int) was a no-op anyway.

For the reward key, dropping (int) only works if IPacketStream.ReadInt32 returns int, which its name suggests. If it returned a wider type, removing the cast would simply fail to compile, so the compiler is the guard here. I am leaving the surrounding read logic as it is; this is a readability pass, not a protocol change.

The code suggests one alternative: switching on the enum itself, by casting miPacketType to PacketType once and using bare enum case labels. That is cleaner still, and it does not change how unknown packet ids flow through the switch. It also touches the comparisons in a way that is harder to verify as behaviour-neutral. Stripping the redundant cast keeps the change mechanical and easy to review line by line, which is what I want here. No other file needs to change because of this.

Edge cases are mostly about keeping things equivalent. Packet types with an empty case, such as PT_G_TCP_LIVE or PT_G_TCP_ITEM_SELL, must still break without side effects. Types with no case at all must still fall through to the waiting-popup check after the switch. Errors for login and registration must still stay silent. For tests, I want to pin down the following. A few representative packets, such as a refdata or hero-list reply, still reach their Read handlers. A reply whose type matches meWaitingPacketType closes the waiting popup with EndReceive after its data is applied. An error reply for a login request shows no popup, while an error for another request shows one and closes a matching waiting popup with Error. The reward-key read should also still store the same integer it stores today.